Two problems on this MI screen. The city multi-ID handed in when the screen is built is never kept, so later code sees no value. And after an error during save, the screen shows the error form and closes but keeps saving. After a failure it should stop and report it.

The constructor stores dblIRAID, CalledCity and mi_CFCityAbbr from its arguments. It does not store Mi_city_MulID, which is probably also a constructor parameter. So Mi_cityCF_MulID keeps its default, and any later code that reads it gets the wrong ID. The fix is to assign it next to the other city fields.

The second problem is in the save path's catch block. It shows the draveLia error form, calls this.Dispose(), and then falls through. The code after it looks up a control named lblRefundMeterEvent three parent levels up, and on a disposed control that chain is probably gone. I will set blnErrFlag to true and return right after Dispose. That ends the method and reports the failure through the flag that probably already exists for this purpose. I still need to check what reads blnErrFlag and whether the method's start resets it, so a later save is not blocked.

A test should check two things. First, that the constructed screen holds the passed multi-ID. Second, that a forced exception in that try block sets blnErrFlag and skips the refund-label update.